The wrapper methods for the total station driver proxy have their error check inverted. Every successful native call (size, indexing, constructing a TurnToFeatureTypeVector, the various getters) throws. A real native error slips through silently. Calls should return normally when nothing went wrong and should raise the pending native exception only when one was reported.

Each wrapper calls into NativeBridge and then checks NativeBridge.ExceptionDispatcher.IsClear. If that is true, it calls TakePendingException and throws. Judging by the name, IsClear is true when no exception is pending, so the check is backwards. In TurnToFeatureTypeVector, size(), the indexer that passes the index straight to native code, and the constructor all throw after a clean call. They return normally when native code has reported a fault. That includes out-of-range indices, which the comment says are reported through the exception callbacks. The same inverted pattern appears in many other proxy classes, such as the observation getters, the calibration getters and SearchProgressEventProxy.

I could negate each IsClear check. Using the dispatcher's IsFaulted property reads directly as "a native exception is pending", so the condition matches the throw beneath it. I apply the same substitution in every wrapper file, not just this one. I still need to check that IsFaulted is exactly the complement of IsClear. A test should pin down two things. First, size() and a default-constructed vector succeed without throwing. Second, an out-of-range index throws the pending exception, and the dispatcher is left clear afterwards.